The report settings dialog in the reporter no longer builds against the current shared project-configuration library. That library has tidied up its public surface: enum members for output type, query source, file location and target format have new names, the import-file dialog hands back its paths differently, and exception types sit in their own namespace. The dialog should build again and behave exactly as before. Each radio button and combo box should still map to the same stored setting, so saved report configurations load and save unchanged and users see the same labels.

The dialog reads and writes a report configuration through the shared library's enums. Today it refers to members such as OutputType.One_Report_Project, One_Report_Drawing, One_Report_Object and One_Report, QuerySourceMode.ProjectQuery and StandardQuery, LocationType.ProjectRelative and TargetType.XLSX. It also calls ptFileMgr.ShowImportDialog with two ref arguments. Since the library renamed all of these (OneReportPerProject, OneReportPerDrawing, OneReportPerObject, OneReport; Standard and Project; Project; Xlsx) and the import dialog now returns its selected path and temp folder through out parameters, none of those references resolve. The fix here is a rename, not a change in behaviour.

I could add aliases or obsolete members in the library so the old names keep compiling, but that just puts off the cleanup and leaves two spellings for one value. The other files that move with this one, the program entry point with its AppReturnCode and ErrorType members and the report runner with its OutputType switch, switch straight to the new names too. So I do the same here and don't keep a compatibility layer. Serialized configurations are a separate concern. Whether stored values still round-trip after the renames depends on how the library persists the enums, and that needs a look on the library side rather than in this dialog.

Mapping is where it could go wrong, so I follow each value through. The switch that sets the radios on load must keep sending both the per-project value and the single-report value to m_oneReportProjectRadioBtn. Per-drawing and per-object must keep their own buttons. The comment above that switch still names the old One_Report_Project, and it is probably worth bringing into line. The three CheckedChanged handlers must store the matching new values. In Sync, each radio's Tag and its text from the OutputType TypeConverter must use the same member, or the label and the stored value drift apart. The query-source code, meaning the enablement method, the two radio handlers and the designer-button condition, must compare against Project and Standard consistently. For the export-path check, only the Xlsx comparison changes.

The import call gets simpler with out parameters. Whatever selectedPath and sTempFolder held before the call no longer matters, and the existing check for a null or empty selectedPath after an OK result still guards the result. The collaboration check in Sync is now written as Utils.IsCollaborationProject, without the full FenroNor.AcPlant qualifier. That only works because I'm also dropping the using directives for FenroNor.PlantReporter.FrameWork and its Utils namespace, along with FenroNor.PlantToolsCommon.Interfaces. I still need to confirm that Utils resolves to the AcPlant class and is not ambiguous with anything else brought in by the remaining usings, FenroNor.PlantProjectConfig.Utilities for instance. Sync still returns early when the project folder is missing, and it still assumes CurrentProjectManagers has at least one entry. Neither of those changes.

The exceptions namespace is needed here as well, since the other changed files import it too. The dropped FrameWork usings have to be checked so nothing else in this file still depends on them. Other parts of the reporter that use the same enums will need the same treatment, including whatever sits behind the runner's Single case, which is now OneReport.

A test should pin down the round trip from each output type to its radio button and back, with OneReport landing on the project button. It should also check that the query source mode chosen in the dialog reaches the query job, and that a query definition run over a small P&ID project still returns the rows in the order it asks for.